When the chart reader loads a multi-level category reference, it fills the multi-level string cache (its levels and each level's points) and the reference that carries it through fields whose names are opaque strings. Nobody reading the reader can tell what goes where. The cache type now exposes readable members for its levels. The reader should store the cached levels, each level's points and the reference's cache under those meaningful names, so that it matches the types it fills and stays maintainable. What gets read must not change.

Today EmitStatement reads a multi-level category reference into a TypeOfField. It sends the "f" child to TransformToCss, the "multiLvlStrCache" child to DeclareLocal, and the extension list to SplitName, and it skips anything else. The cache reader collects one GroupByWrapper per lvl element in document order. PrimitiveInt collects a CookieEndpoint for each pt child and skips other children. Each result is stored into a field with an unreadable name: the reference's cache, the cache's level array and the level's point array.

The cache type (SeatOrderLine) now declares its level array as Levels. Its copy helper, LookupToken, walks Levels and leaves a null array null. So the reader has to assign cache.Levels instead of the old opaque field. The same goes for the other two targets. The reference's cache member is probably Data now, and a level's points are probably Entries. I should confirm both against TypeOfField and GroupByWrapper before relying on them. If those types were renamed, the old assignments probably no longer build. I'm only changing the names of the targets. The parsing loops, the order of levels and the handling of unknown elements stay exactly as they are. This is not the place to restructure the reader. The writer computes its own cache from the formula, so it does not depend on these fields being filled.

The existing comment matters here. Levels are kept in document order. An element that has children but no lvl children gives an empty array, not null. Likewise, a lvl with no pt children gets an empty Entries array, because points.ToArray() always runs once the element is opened. Self-closing elements return early, before anything is assigned, so those fields stay null, and LookupToken already copes with a null Levels. Other code that read the old field names, such as copy helpers, the rendering side or the chart model, still needs a search so that nothing points at a name that no longer exists.

A test should load a chart whose category reference has a multiLvlStrCache with two lvl elements holding different numbers of pt. It should check that Data is set and that Levels has two entries in file order, each with the right Entries count. It should also check that a cache with a non-lvl child but no lvl gives an empty Levels array. Finally, it should check that LookupToken produces an independent copy with the same shape.